Every frame, the board's refill step rebuilds the list of block prefabs that may spawn. It does this by calling GetComponent and CreateType on each prefab, even though that list never changes while the game runs. This is wasted work on every Update. The set of refill block types should be worked out once when the game starts. Refilling should keep choosing randomly among exactly those same types.

Right now Update starts by looping over _blockPrefabs. For each prefab it fetches the Blocks component and adds the index to a fresh list when CreateType() isn't Blocks.CREATETYPE.NONE. The column refill then calls CreateBlock with a random entry from that list for each empty cell from `to` up to _height. The list only depends on the prefab array and each prefab's CreateType. Neither should change at runtime, so rebuilding it allocates a List and does component lookups every frame for no benefit.

I'll keep the filtered indices in a field, built at the start of Awake, and have the refill read from it. Putting it before the board setup lets the initial fill use it too if it needs to, and Awake already runs before any Update. An alternative would be to build it lazily inside Update on first use. That still puts a check in the hot path and spreads the setup across two places, so Awake is cleaner. One edge case is unchanged: if no prefab has a non-NONE CreateType, the list is empty. Random.Range(0, 0) then returns 0 and indexing fails, both before and after. The thing to test is that refilled cells still only ever get prefabs whose CreateType isn't NONE, and that the board refills as it did before.